The designer-generated setup for our Janus UI controls no longer compiles after moving to the newer Janus Windows UI library. Every command manager and UI panel assigns its GUID through the `ID` property, and that property name no longer matches what the library exposes, which is `Id`. This affects this parallel configuration control and many other controls across the solution. The code needs to build again against the new library, and each existing identifier GUID must stay exactly as it is. Saved layouts and settings keyed on those GUIDs should keep working.

This control's InitializeComponent sets the identifier GUID on three UIPanel instances, uipProperties, uipMain and uipDisplay, right before adding each to pnlMgr.Panels. It does the same for the UICommandManager cmdMgr. All four assignments use the `ID` property, which the current Janus build rejects. I infer that the library renamed the member to `Id` to follow .NET casing guidelines. The fix is a plain rename at each assignment site. I could re-open every form in the designer and let it regenerate the code, but that risks churning unrelated serialized properties, such as colors and rebar wiring, and possibly minting new GUIDs. Hand-editing keeps the GUID literals byte-for-byte identical, which matters because the panel managers probably use them to match persisted layout state. The surrounding order of Panels.Add and manager setup stays untouched.

The same pattern appears in many sibling controls. These include the property panels, component and command-key grids, diagnostics views (one of which also sets `Id` on a UIPanelGroup and its child panels), and Grids2. Each needs the identical rename on whichever manager field it uses (cmdMgr, cmd, commandMgr). I still need to search the whole solution for any remaining `.ID =` on Janus objects, because a single leftover breaks the build. The check is a clean compile, plus loading a control with saved panel layouts to confirm they restore as before.